Two methods in the MCH server component swallow exceptions after logging them. The caller then gets whatever partial result and key were set before the failure, and the surrounding COM+ transaction can still commit. A failure should roll back the work and return an unambiguous zero result and zero key.

Both catch blocks log the exception through clsLogText and then fall through. The caller gets the last value held in lngRes, and p_lngSeqID keeps any sequence key already drawn. Nothing tells the enclosing transaction to roll back. A half-done insert can therefore look like it worked: the caller may see a non-zero lngRes and a real-looking key for a record that was never fully written, and the partial work may be committed.

I want to keep the existing no-rethrow contract, because callers probably check lngRes rather than catch exceptions. Rethrowing would change their behaviour. Instead, each catch will reset lngRes and p_lngSeqID to 0 and call ContextUtil.SetAbort so the transaction votes to roll back. The same fix goes in both methods, and I'll update the comments to match. I still need to check that these classes run in a transactional context and that the finally blocks don't overwrite lngRes afterward. A test should force an exception after the key is obtained and confirm that the result is 0, the key is 0, and nothing was persisted.